When the application shuts down, a shell window whose CloseAction is anything other than DefaultControlBehaviour cancels its own close. That can stall exit or leave the window open. Such windows should close normally while the application is exiting. Closing handlers should also get notified.

Today OnClosing sets e.Cancel whenever CloseAction differs from DefaultControlBehaviour. For CheckStateOnClose it saves state first, for Minimize it minimises the window, and for any other value it just keeps the window open. That is right when the user clicks close, but the same path runs during application exit, so these windows refuse to close. The override also never calls base.OnClosing, so anything subscribed to Closing is never told. I'll gate the cancel branch on ApplicationServices.ApplicationExiting. That needs a getter on the ApplicationExiting property, which currently only has a setter, and it will read the value from IUserInterfaceServices.

Once exit is underway, the CloseAction branch is skipped entirely. That means a CheckStateOnClose window no longer calls SaveState on that path, and whether its state gets saved some other way during exit still needs a look. I'll call base.OnClosing last, so handlers see the final e.Cancel and could still veto the close.

Tests should pin three things. With exiting set, a Minimize window closes. With exiting unset, the window still cancels and minimises. In both cases Closing handlers fire.